In generated collection wrappers such as dETol, code can only tell whether an optional element is present by checking Count > 0. Tests end up with awkward assertions like Assert.Null on a ternary. I want a direct, readable presence check for optional element collections.

Right now the round-trip test checks that dETol is absent by writing a ternary that gives 0.0 when Count > 0 and null otherwise, then calls Assert.Null on it. It works, but it is hard to read and it hides what the test means: the dETol element must not be written when only dE2000Tol was set. The need is an Exists property on the collection wrapper type. It is true when at least one item is present, so every optional-element check reads the same way.

The property has to be added to the shared collection wrapper, probably in the generated or base collection class, so that First, Count and Exists all sit together. I still need to check whether other tests or callers use the same Count > 0 pattern and could switch. With the property in place, the test asserts Assert.False(...dETol.Exists). It still pins down that dE2000Tol round-trips with dE 2.5 and kL 1.0, and that the tolerance has no dETol.